When project systems are built from the Revit heating and cooling piping system types, the value taken from PIPE_PARAM__PNEUMATICS is converted to kilograms per cubic metre. It is a fluid density. The local variable that holds it is still named for a maximum flow pressure, though, and the nearby comment speaks of pressure too. Anyone reading or extending this code could wrongly take the figure passed to BelviLixProjectSystem for a pressure. The name and comment should describe what the value really is, and behaviour should stay exactly as it is.

In both loops, one over heating system types and one over cooling system types, the code reads the fluid temperature in Celsius. It then reads the PIPE_PARAM__PNEUMATICS parameter through parameterManager and converts it with DUT_KILOGRAMS_PER_CUBIC_METER. An existing comment already says this is a density. The result still lands in a variable called maximumFlowPressure, and the comment after it says temperature and "pressure" are read once per system type. That same value becomes the last argument of every BelviLixProjectSystem built for the PipingSystems of that type. So the name contradicts both the unit conversion and the comment beside it.

The fix is a rename of the local to fluidDensity in both loops, plus changing "pressure" to "density" in the shared-per-type comment. I could instead change the conversion to a pressure unit so it matches the name. That would alter the numbers handed downstream and would presumably go against what the parameter is meant to hold, since the code already treats it as a density. I'm not touching the parameter constant's name either. PIPE_PARAM__PNEUMATICS is unclear as a name, but it is used through CCommonParameters, and renaming it would reach past this method. The variables are locals, so nothing outside each loop body depends on their names. Each loop declares its own, so both must change.

The cooling loop has no comment about the unit, but it uses the identical parameter and conversion, so the same name fits. I'm leaving the comment that cooling systems are passed PipeSystemType.Heating unchanged. It isn't part of this naming issue.

Some things still need a look. The constructor parameter of BelviLixProjectSystem that receives this argument, and any property behind it, may also carry a pressure-style name. If so, the confusion just moves into that class, and it probably deserves the same correction in a separate step. I'd also search for other callers that read PIPE_PARAM__PNEUMATICS under a pressure name.

Because this is a pure rename, the values handed to BelviLixProjectSystem must stay identical. A test should build heating and cooling piping system types with a known temperature and a known PIPE_PARAM__PNEUMATICS value. It should then assert that each resulting project system carries the Celsius temperature, 0, and the value converted to kilograms per cubic metre. That check should pass the same way before and after the rename.